When something with a short name enters or leaves the cooking area's trigger, the name check throws instead of ignoring it. Any object, including ones that are not meat, should pass through the area without errors, and meat should still be recognised.

CookingArea's OnTriggerEnter and OnTriggerExit test whether a collider's object name starts with "Raw", "Rare" or "Well-". They do this by calling Substring(0,3), Substring(0,4) and Substring(0,5) in an || chain. The existing comment already says that names shorter than 5 characters make Substring throw. A name that fails the "Raw" test reaches the later Substring calls, so for example a 3-character name that is not "Raw" throws an ArgumentOutOfRangeException. A name that begins with "Raw" short-circuits and is fine. Any other short-named object touching the trigger, except one named exactly "Rare", makes the handler error out.

I'll switch to StartsWith for all three prefixes. It returns false on short names instead of throwing. The alternative is a length guard in front of each Substring, which is clumsier and easy to get wrong. The matching rule stays the same, so names from Cookable.ChangeName still match. I keep the comment about those prefixes and drop the one about throwing. Enter and exit have to change together so that add and remove stay symmetric. A test should push an object with a short non-meat name through both handlers and assert no errors. It should also check that "Raw", "Rare " and "Well-Done " names still reach AddMeat and RemoveMeat.